The data layer is still written against the old Entity Framework namespaces that shipped inside .NET (System.Data.Objects and System.Data.EntityClient). It has to build and run on EF6. That way the contexts can run against a SQLite database, and the library can be exercised by tests.

The entity model files import System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 those types, including ObjectContext and EntityConnection, live under System.Data.Entity.Core. I'll repoint the using directives to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Any constructor that spells out System.Data.EntityClient.EntityConnection in full also has to be updated, because a using directive alone doesn't fix that reference. The same goes for the library classes that only use ObjectParameter-style types from System.Data.Objects.

In this file, the login entity has a virtual AspNetUser navigation property. I'll declare AspNetUser, AspNetRole and AspNetUserClaim here as minimal classes with just an Id: a string for the first two and an int for the claim. Whether those types are already declared in another file still needs checking, so the namespace doesn't end up with duplicates. A test should build the schema in a fresh SQLite database, open a context through the EF6 provider, and check that it reads and writes rows.